When an async LZMA compress or decompress job fails, for example because the input file is missing or the archive is truncated, the progress object never reports it finished. The exception only goes to the log, so a caller polling it waits forever or times out with no reason given. Failed jobs should also report done, and the caller should be able to read what went wrong. Streams should not be left open after a failure.

Compress and DeCompress each run on a worker thread with a CodeProgress object. They open the input and output FileStreams, run the coder, flush, close both streams, and only then set data.isDone. The catch block does nothing but Debug.LogError. Any exception, such as FileNotFoundException when the FileStream is opened or a data error from the decoder on a short file, means isDone stays false and the caller cannot tell a stall from a failure. The streams are also left open because Close is only reached on success, so the output file probably stays locked. I will add a public Exception error field to CodeProgress. In both catch blocks I log as before, store the exception in data.error, and set isDone to true. I set error before isDone so that a poller which sees isDone also sees error. I declare both streams with "using" so they are disposed on every path. The explicit Close calls can stay, since disposing again is harmless. The comments on isDone need rewording to match.

The test helper should return data.error and check progress equal to 1 only when there is no error. The success test should assert the error is null. A new test should check that a missing input gives a FileNotFoundException and that decompressing a file cut to 100 bytes gives a non-null error. Both must still see isDone set.